The menu tutorial is marked as finished when the player presses Play on the bottom bar. That is too early: a player who taps Play but never actually starts a mission is treated as having completed the menu tutorial, and they don't see it again. The flag should be set only once the player really starts a mission from the menu while the tutorial is running.

Right now BottomBarScript.onPlay calls Sniper3DTutorialPreferenceManager.SetHasBeenThroughMenuTutorial(true) first, before anything else in that method. MainMenu has several start paths that each check for the tutorial. When it is active, each path calls DisableAll on the Sniper3DMenuTutorialManager and logs ":TapStart" to Constants.EventTutorialString before it goes on to the loadingEnergy check. That block is where the tutorial really ends. So I'll set the flag there, right after the ":TapStart" log, in all four places. Then I'll drop the call from onPlay so that tapping Play only records ":TapPlay".

I'm repeating the call in each branch rather than moving it into a shared helper. The four branches are already copies of the same two lines, and adding one more keeps each entry point complete without changing how it is structured. One edge case: a start that goes down the loadingEnergy path will still mark the tutorial done, because the flag is set before that check. A test should show that tapping Play alone leaves the menu-tutorial flag false, and that each MainMenu start path sets it to true. I should also check whether other files that read the flag expect it to be set by the time onPlay runs.